When the data externalizer is handed an object it cannot distribute, such as a `Counter`, the constructor should fail with `NonDistributableException`, the same way other unsupported data fails. Today that case probably surfaces as some other exception type. Callers need one consistent exception type to catch.

The `DataExternalizer` constructor calls `_CollectReachableObjects` on the input object list before it calls `_EmitPortableData`. That means the object walk runs outside the `try` block in `_EmitPortableData`. Whatever failure handling that block does, probably turning failures into `NonDistributableException`, never sees errors raised while collecting objects. So an unsupported object like a `Counter` escapes with whatever exception the walk throws.

I could add a separate catch in the constructor. It is simpler to move the collection step to the start of the `try`, ahead of `_EmitObjectList`, and keep its comment. Objects are still numbered before anything is written, so reference indices stay valid. The constructor then stores the raw input list, and the `try` replaces it with the full reachable set.

I still need to check that the catch there really produces `NonDistributableException`. The test should pin this down: passing an object array holding a new `Counter` to the constructor throws exactly `NonDistributableException`.